The string-buffer helpers in namespace std and the BARGAME constructor fill in fields through throwaway pointer locals. Each store first gets a named pointer such as ptr, ptr2, ptr3 or ptr4, and then writes through it, so a single field write takes two lines. This hides what is being set and crowds the code. The goal is the same behaviour, with each store written as one direct statement so the code is easier to read and check.

Today the routine that sets a buffer to empty and then calls Module1.assign, and the cleanup routine that deletes the heap block when the capacity at offset 20 is 8 or more, both reset the fields the same way. Each casts an offset of buffer to int* or short* and stores it in a local, then writes through that local. The steps are: capacity (offset 20) gets 7, length (offset 16) gets 0, and the first short gets 0. In the BARGAME constructor, the results of Module1.newarray(68480u) and Module1.newarray(8000u) are cast to double* and put in ptr3 or ptr4 before being assigned to this.ultimategraph and this.datax. None of these locals is read again later in those spans, so they only add noise.

I plan to fold each one into a direct expression: write through the cast in place, and assign the cast newarray result straight to the field. I keep the order of writes and the values exactly as they are, and the delete check stays untouched, since the reset has to happen after the free. I leave ptr2, which feeds this.town, alone. It is set up earlier by code I haven't reworked, and that part needs a separate look. Nothing outside this file should need to change. A test should confirm that after the reset, capacity reads 7, length reads 0 and the first character is 0. It should also confirm that ultimategraph and datax are non-null and that their fill loops still run 68480 times for ultimategraph and up to the existing bound for datax.